The enemies' field of view misbehaves once a solid tile enters their sight cone. The amount cut off the cone keeps growing from frame to frame instead of being worked out fresh each time. For one enemy facing left, a blocker even widens the cone instead of narrowing it. A wall in view should shorten the cone by the same amount in both directions, and the effect should not carry over to later frames.

In Update, the scan over the tiles under FOV raises tileNum whenever leftortest differs from previousTileNum. Neither field is cleared before the scan, so tileNum piles up across frames, and FOV.Width shrinks by another 64 pixels each time the leftmost column changes. The facing-left branch also sets FOV.Width to half the texture width plus tileNum * 64, while FOV.X moves right by tileNum * 64. The cone therefore grows when it should shrink, and its near edge is off. I will reset tileNum to 0 and previousTileNum to int.MinValue at the start of every scan. int.MinValue is used because no column index can equal it, so the first blocking hit always counts. I will also make the left branch subtract, matching the right branch.

With the reset in place, leftortest is fixed for the whole frame. tileNum can then only reach 1, so any blocker costs exactly one tile, giving 192 from a half width of 256. A true per-column count would be a bigger redesign, so I leave it alone. The other enemy types use the same pattern and need the same reset. Their comments should say this too. A test should check that a blocked enemy has the same cone width on every frame and that left and right widths match.